The XModem variant of the PLVC controller does nothing yet: its constructor stores no configuration, incoming bytes are dropped, and nothing can be sent. We cannot push a user parameter binary to a controller over XModem, and we cannot see what the controller sends back. Given bytes under "DataAppToDevice", the device should stamp them with the current time and transfer them block by block. It should handle the controller's ACK, NAK and CAN answers, resend on timeout within a retry limit, and tell subscribers when the transfer ends or is cancelled. A "Command" of PLVC_WRITE_DONE_CAN should abort a running transfer.

At present PlvcXModemBase is a shell. The constructor is empty, so the id, end point, protocol type and protocol are never set. ProcessDataIn, ProcessDataOut and ProcessTimeout do nothing, and there is no SetData override. GetDataWithTimestamp and GetSendFileDatums return null. ActionProcessNext, ActionProcessCurrent, ActionCanceled, ActionFinished, ActionSendCancel and the store and publish helpers are empty bodies. The device can be created but cannot exchange a single byte. The fix is to fill in this skeleton and keep the existing method signatures.

The constructor takes the configuration through the SetConfiguration helper in PlvcBase, which picks the serial, network or CAN end point. It also sets Type to XModem and uses ProtocolBase, because XModem framing is done here and not by a protocol layer. The transfer becomes a queue of Datum objects: a write initializer, one WRITE_FRAME per block, then EOT. Each Datum carries its own reaction table. ACK moves on (ACK of EOT finishes), NAK resends the current frame, and CAN gives up. The helpers already take the action delegates as parameters, which points to this design. It is simpler than a central state machine, and ProcessDataIn only has to look up the answered byte in the current datum's reactions.

Blocks are FrameBlock.TransferSizeStd long. A short last block is padded with SUB (0x1A) up to the first valid length. The block counter starts at 1 and is taken modulo 256, so after 255 it goes to 0, not back to 1. The timestamp is the seconds since DataAppToPlvcTimestampRelativeDateTime, written as four bytes, low byte first, at DataAppToPlvcTimestampOffset into a clone of the input. If the data are too short to hold those four bytes, they go out unstamped rather than throwing. SetData refuses input that is missing or that HwfPlcParser.IsValidPlcData rejects, and only logs a warning. How SetData matches the key against Datums is unclear and still needs a look.

For retries, a NAK increments Retries, and once Retries reaches MaxRetries the device cancels with Error set to Communication. ProcessTimeout resends a frame whose DateTimeDataOut is older than TimeoutInMs. It cancels with Error set to Timeout when Retries + 1 would reach MaxRetries. Cancelling clears the queue, sends CAN to the controller and publishes "Command" PLVC_WRITE_DONE_CAN. Finishing publishes "Command" EOT together with the total length.

Every incoming byte is classified, and the classification has consequences. While a transfer runs, a data byte equal to ACK, NAK or CAN is taken as an answer. STX and EOT get no reaction in the queue I build, so they fall to ActionIgnore instead of being forwarded. Only bytes classified as Data reach subscribers as "DataDeviceToApp", one byte per publish. Progress is logged as bytes sent out of the total, counting only WRITE_FRAME payloads still queued. Other files need matching work: the SetConfiguration helper in PlvcBase, and the import changes from the CAN and serial namespaces to LANRITRO.IO and LANRITRO.IO.Protocols.

Tests should pin down several things. The timestamp must appear little-endian at the offset, and short data must stay unchanged. The queue order must be initializer, frames, EOT, with the right counters and 0x1A padding. ACK must advance, NAK must resend, and exhausted retries must give CAN with a Communication error. A stale frame must be resent, and an exhausted timeout must give a Timeout error. The cancel command must publish PLVC_WRITE_DONE_CAN, and a completed transfer must publish EOT with the length.